The cost item code still uses the old view-dependency vocabulary. Columns are tagged as Cost or Quantity dependent, values are built as Cost-typed, and the as-built check compares against a Clear choice. The view layer now thinks in terms of unit of measure and currency, so these columns may not follow the user's chosen units and currency, or may not build at all. Budget quantities, unit costs and total costs, including the per-category totals and the maintenance labor unit cost, should convert consistently with the pay item and timesheet columns. The file should also carry no stale namespace imports.

Today the budget columns on the cost item declare their view dependency with the older names. OriginalBudgetQuantity and CurrentBudgetQuantity say ViewDependency.Quantity. The budget unit costs say Cost | UnitOfMeasure. The budget total costs and the indexed _OriginalBudgetTotalCostValue@ and _CurrentBudgetTotalCostValue@ columns say Cost. The maintenance labor roll-up builds its unit cost as a UnitQuantity with ViewDependentValueType.Cost. The as-built path gates its batch work on choice != AllowAsBuiltChoices.Clear. The other files moving with this one replace the same kinds of names: UnitAndCurrency, PrimaryValue, SecondaryValue and TotalValue on the dependency side, UnitOfMeasure and PrimaryValue on the value-type side, Highlighted in DisplayStyle, and Hide in FixedColumn. So the enums are probably being narrowed to a smaller set of names, and this file has to move with them.

The model I want is two orthogonal flags. A column depends on UnitOfMeasure if changing the displayed unit rescales it. It depends on Currency if changing the displayed currency rescales it. A quantity is unit-of-measure only. A total cost is currency only. A unit cost is per-unit money, so it is UnitOfMeasure | Currency, and it keeps IsUnitValue = true so the conversion divides by the unit factor rather than multiplying. This matches how the pay item UnitPrice and the timesheet UnitCost and TotalCost are being expressed. I would rather map each old flag onto these two than keep a combined alias like UnitAndCurrency. An alias would hide which conversions actually run.

On the value side, the maintenance labor unit cost is computed from values already held in storage units: totalCost divided by costFactor, where the comment's example of 1200 over 4 gives 300. It is not a display value coming back from a view. Tagging it ViewDependentValueType.Stored says exactly that, and it avoids a second conversion that would skew the figure. The pay item and timesheet code make the same choice when they build quantities from raw values. I need to confirm that the UnitQuantity constructor treats Stored as "no conversion on the way in."

For the as-built branch, switching to AllowAsBuiltChoices.None only makes sense if None is the same "nothing chosen" state that Clear stood for. I have to check the enum and every caller that passes Clear. If None means something else, the batch block would run, or be skipped, in cases it shouldn't. Before the change I also want to confirm the BalloonWindowServices, Unitization, Schedule and Performance usings really are unused. If a type in this file still relies on one of them, dropping it breaks the build.

Everything else in the file that still uses ViewDependency.Cost, ViewDependency.Quantity or ViewDependentValueType.Cost needs the same treatment. Only the budget and maintenance labor spots are in these hunks, so I'll search the whole file rather than assume these are the only ones. Consumers that read the attribute, such as the grid formatting and summary code, should already understand the two-flag form, since the pay item path passes UnitOfMeasure | Currency.

Tests should cover four things. First, with a non-default unit of measure and currency selected, the budget quantities scale by unit only, the budget totals and per-category totals scale by currency only, and the budget unit costs scale by both, inversely in unit. Second, the maintenance labor unit cost equals total cost over cost factor in storage terms, with no extra conversion. Third, the as-built update skips the batch when the choice is None and runs it otherwise. Fourth, with default units and currency, every displayed budget value matches its stored value.